The mission screen's reward-confirm code no longer matches the renamed APIs it relies on. The "receive all" button and the confirm handler in MissionSystemMain still refer to the old names of the wait-network manager accessor, the network helper accessor, the game ticket count member and the OK message-box type. Those names have been renamed across the project, and the related mission item class is moving to the new names too. This class has to follow. Until it does, the class won't compile and the mission reward flow can't run. Nothing about what the screen does should change.

Today MissionSystemMain shows a wait indicator through WaitNetworkMgr.Instance when the "receive all" button is pressed. It builds a REQ_MISSIONCONFIRM_V31 with mode "All" and sends it, passing QUseNetworkHelper.Instance.res_fail as the failure callback. On success it hides the indicator and compares the response's Star against Global.Player.GameTicket.m_nTotalCount to count what changed. If nothing changed it shows a message box of type CommonMessageBox.MessageType.OK. It writes data.Star back into m_nTotalCount and finally calls QUseNetworkHelper.Instance.BottomUIUpdate(). The accessors and members behind those names have been renamed to WaitNetworkMgr.Ins, QUseNetworkHelper.Get, GameTicket.TickCount and MessageType.OK_MODE. The old spellings here are what break.

The fix is a name-for-name swap that keeps the logic as it is. I'm matching MissionSystemItemInfo, which gets the same accessor and ticket-count substitutions in its single-mission confirm path, so the two confirm flows stay consistent. NetPlayManager.Instance stays as it is, because that is the form the helper class now uses elsewhere. CommonMessageBox.Instance also stays, since only its enum member changes. I'm not adding compatibility aliases such as an Instance property on the renamed types. That would leave two spellings alive across the project, and it's probably not the direction the rest of the codebase is taking.

The details to watch are in the ticket count. TickCount has to mean the same total that m_nTotalCount held, for both the read in IsType and the write in UpdateData. Otherwise the "no rewards" check or the stored star count would drift. I should confirm it is a settable member with the same type. OK_MODE also needs to render the same single-button box as OK did. Compiling the project is the main check. Beyond that, a manual test should claim all missions and confirm three things: ticket totals update, the "nothing to receive" box still appears when there are no rewards, and the bottom UI refreshes.